When exporting images per layer, each exported image should contain only its own layer over the base layer. Today the opacities accumulate, so the third image holds layers 0 through 2. This makes per-layer exports useless for anyone who needs the layers separated.

The loop over `layers` sets each layer's opacity to 1 through `SetLayerOpacity(layer.ID, 1)` and then asks `ProcessorWrapper?.GetExportImage` for an image. Nothing turns the layer back down afterwards, so every later export also shows all the layers before it. The existing comment says this outright. The cause is simply the missing reset. Before the loop, the other layers are probably set to 0, which the comment about "setting all other layers to 0 opacity" suggests. Original opacities are restored after the loop, and that part stays as it is.

My fix is to set the layer back to 0 once its image has been taken, except for `layers[0]`. That first layer acts as the base and has to stay visible under every later layer. I compare by reference against `layers[0]`. This assumes the list is non-empty whenever the loop body runs, which it is. It also assumes the same layer object doesn't appear twice in the list. I also update the comment to match. A test should check that export N contains only the base layer and layer N, and that every opacity is back to its original value at the end.